The raycasts that select and drag movable anchors, and the overlap check that finds nearby buckle pockets, cast their layer-mask fields to int explicitly. The casts add noise without purpose. The calls should read cleanly and consistently, with selection, dragging and pocket snapping behaving exactly as they do now.

In Raycaster, each Physics.Raycast call casts its mask, moveableAnchorsLayer or raycastPlaneLayer, to int before passing it in. RopeMaster does the same with bucklePocketsLayer in its Physics.OverlapSphere call. These fields are probably LayerMask. Unity converts a LayerMask to int implicitly, so the explicit cast changes nothing at runtime and only adds clutter. Writing .value would be the other option, but passing the mask directly is the most readable form and the conventional one. I will drop the cast in all three places so the code stays consistent.

One edge case needs checking. If any of these fields is really an int holding a layer index rather than a bitmask, dropping the cast still compiles but leaves an existing mismatch untouched. I should confirm the declarations and the values set in the inspector. A test should confirm behaviour is unchanged. A press that hits an anchor within 30 units selects it, and a miss leaves the selection as it is. While dragging, the anchor follows the plane in x and y only. A drop within 0.5 units of a pocket links the first pocket found.